When an import file contains a customer-id row shorter than the 12-character prefix, parsing throws instead of treating the file as corrupt. Also, if importing a notation fails, the connection is never closed. Short rows should mark the file as corrupt, and the connection should always be released.

Two parsing paths handle the CustomerID row (case 0). Both call row.Remove(0, 12).TrimEnd() to drop a fixed 12-character prefix. If the row is shorter than 12 characters, Remove throws an ArgumentOutOfRangeException, so a malformed file crashes the parser instead of failing cleanly. The parser already returns null for bad input elsewhere. Probably callers treat null as "corrupt file", but I still need to check that. So in both places I return null when row.Length < 12 and note it in the comment. A row of exactly 12 characters still yields an empty id, which keeps falling back to the configured default customer.

Separately, Connector.Connect() is followed by ImportNotation and then Disconnect. An exception in ImportNotation skips Disconnect and leaks the connection, and a new connection is opened for every file. Wrapping the import in try/finally guarantees Disconnect runs. Tests should cover an 11-character and a 12-character id row in both paths, and a failing import that still disconnects.